The J033.2 test for SSAXE and SSLINETYPESET writes its own small SELREVEL.lin into the support folder before it runs. That file holds an SSAXE entry and a made-up GV_TIRET linetype. So the test proves the commands work against a file the test wrote itself, not against the support files that setup.sh installs. It should run on the folder setup.sh produces. SSAXE should load its axis linetype from the real SELREVEL.lin. SSLINETYPESET, in a fresh drawing, should find a linetype that drawing lacks in the installed .lin files, load it, and give it and the scale to the picked line.

Today the test creates a plain SelrevelTestData, which builds the databases from the .sql scripts. It then writes a four-line SELREVEL.lin into Data.Root and points ACADPREFIX there. SSAXE loads SSAXE from that file. The SSLINETYPESET half, in the same drawing, checks that GV_TIRET is absent, loads it through CsLineType.LoadLineType, and expects the picked line to end up with linetype GV_TIRET and scale 2.5. Every linetype involved comes from a file the test authored. A gap between the test's hand-written .lin and what setup.sh actually ships would never show up.

The data class will accept a Setup flag. With it, the class will run setup.sh into the root, using its own HOME and Mono registry, and copy the settings that setup.sh wrote into the test's registry. I construct the data with Setup:=True and drop the File.WriteAllLines line, so SELREVEL.lin is the one setup.sh places in the support folder. ACADPREFIX still points at Data.Root, which is the folder setup.sh filled. The CkLocal setting stays as it is.

GV_TIRET was my own invention, and I can't count on the shipped file defining it. The only linetype the test already relies on from that file is SSAXE, because SSAXE the command loads it. So the second half uses SSAXE too. That brings a snag: after the first half runs, SSAXE already exists in the drawing, and the Assert.False on ExistLineType would fail. I could have searched the shipped .lin files for some other linetype, but that would bind the test to content I haven't checked. Instead I open a new drawing with HostSession.NewDrawing before the second half and re-fetch the Editor from the new MdiActiveDocument. The old Ed belongs to the previous document, and SetImpliedSelection or SelectImplied on it would act on the wrong drawing. Db, which the later transactions use, probably also needs to come from the new document, so I'll check where it is obtained.

For SSAXE to be missing, loaded, and then found again, the fresh drawing must not already carry it from its template. NewDrawing is already expected to give a clean database at the start of the test, so the same should hold the second time. Running setup.sh takes longer than writing one file, but it is what the summary promises.

The test should pin down four things. The first half's ExistLineType("SSAXE") holds after SSAXE runs against the installed file. In the new drawing, SSAXE is absent at first, and LoadLineType("SSAXE", "") returns a valid id found through the support path. The picked line ends up with Linetype "SSAXE" and LinetypeScale 2.5. The no-pick-set branch, which makes the linetype current, should keep working with the rest unchanged. I'll also reword the summary to say that the data comes from setup.sh and that SSLINETYPESET runs in a new drawing.